The POS refund path for credit notes no longer builds against the current shared code. It calls a journal-row helper that isn't available, and it names a shift status enum that has since been renamed. It also carries unused e-invoice fields and imports. Beyond the build, the ledger rows it posts for a refund carry no transaction date, reference, branch or customer, and their narration doesn't say which credit note they belong to. That makes the postings hard to trace and report on. The refund posting should build cleanly, and each row should be fully stamped with its credit note.

The refund posting in PosSaleRepository builds a list of journal rows for a credit note. It credits each tender account with the refunded amount, grouped by account and tender name. It debits each item's income account with the taxable amount and each sales tax's payable account with the tax. It posts round-off to the preference account on the side its sign calls for. Finally it writes an inventory return against the item's asset account and a COGS reversal against the source item's cost-of-sales account. All of these go through a lowercase `jnr` helper with the account, debit, credit, narration and item id, and then to `PostJournalEntriesAsync`. The shift lookups compare against `ShiftStatus.Open`.

Two things are wrong. First, the file doesn't line up with the code around it. `jnr` isn't the row builder the rest of the repositories use; the shared one is probably `JE` on the transaction base. The POS shift enum is now `PosShiftStatus`. The class also declares `_eInvoiceDispatch` and `_eInvoiceRecordRepo`, which nothing in this file reads. Along with the imports for PosIRepo, Security and the sales DTO namespace, they are leftovers. Second, every row leaves the builder carrying only account, amounts, narration and item id. Nothing sets the date, reference type, reference id, branch or client. A refund's movements therefore float in the ledger, unlinked to the credit note that caused them.

I'll switch every call to `JE` with the same arguments, so the amounts, sides and per-line narrations stay exactly as they are. I'll also rename the two enum references. For the stamping, I could thread the note's fields into every `JE` call, but that widens a shared helper's signature for one caller. It would also repeat the same five values on six call sites. Instead, just before posting, I'll loop over the finished rows once. Each row gets `TranDate` from `note.VchDateTime`, `RefType` of "CreditNote", `RefTrId` of `note.Id`, `BranchId` from the note and `ClientId` from `note.CustomerId`. Its narration becomes "Credit Note {FullVchNo} - " followed by the original text. Because every row is built with a non-null narration, the prefix always reads sensibly.

I'll drop the unused fields and imports. Before I do, I need to check the other parts of this partial class and the constructor. If any of them still assigns or reads the e-invoice fields, removing them breaks the build. E-invoice dispatch for POS sales may belong elsewhere now, and that needs a look too.

For edge cases: a walk-in refund may have no customer, so `ClientId` is probably nullable and simply stays empty. If `FullVchNo` isn't populated yet when posting runs, the narration would read "Credit Note  - …". I should confirm the number is assigned before this method is called. The loop only touches metadata, so the balance of debits and credits is unchanged. Rows with zero amounts are still filtered the same way upstream.

A test should post a refund with mixed tenders, a taxed line, a non-zero round-off and a stocked item. It should assert that every journal row has the note's date, "CreditNote" as the reference type, the note's id, branch and customer, and a narration starting with "Credit Note" plus the voucher number. It should also assert that total debits equal total credits and that the per-account amounts match what the note implies. A second test should open and look up a shift, to pin down that `PosShiftStatus.Open` still finds the user's open shift.